The wizard page menu lists in this device model use the bare name `Font` for the text styling of help strings. That name is ambiguous wherever a second `Font` type is also reachable, for example `System.Drawing`, which these files already use for colours. The compiler may fail to build, or may pick a different type than intended. Every wizard help-text font should resolve clearly to the EDD data type that `StringMenuListItem` expects. This should work no matter which namespaces a file imports, and each page should look the same as it does now.

Today each `StringMenuListItem` in the wizard page's menu list is built with a `new Font(bold, italic, underline, size, color, background)` argument. The name `Font` is resolved through whatever usings the file happens to have. These files also use `System.Drawing.Color`, so a `Font` in `System.Drawing` or in some other imported namespace could compete with the EDD data type. Which one wins depends on the set of imports, and that set can drift as generated pages are regenerated or edited. I want the name to be unambiguous at the point of construction.

I'm choosing to fully qualify each constructor call as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. A using alias at the top would also work, but it has to be added per file and could clash with an existing alias. Dropping a using could break other references. The `global::` prefix also protects against `CoDIA` being shadowed by the `ZenbeFen.Components.CoDIA` namespace we sit inside, which a plain `CoDIA.` prefix would not. The arguments stay exactly as they are: one bold/underlined heading and one plain description, size 100, black on empty. So rendering should not change.

The same pattern exists in sibling pages. Some use the five-argument overload with `100.0` and no background colour, and those need the same qualification. Pages that use named arguments may warrant a separate look. The real test is that the project compiles with no ambiguity errors. A useful check is to construct one of these menu arrays and assert that each string item's font has the expected bold, italic and underline flags and size.